The base controls hard-code the same magic values in several places. The date/time label control repeats the one-second timer interval and the "yyyy/MM/dd HH:mm" display format in its setup and its tick handler. Other controls repeat a 6-pixel gap between a label and its control. Each value should be defined once and shared, so a change to it stays consistent across the controls without altering today's behaviour.

In the date/time control, timerDateText.Interval is set to 1000 in two places: once when the timer flag is switched on, and again in the later layout/initialisation path when _isTimer is true. The format string "yyyy/MM/dd HH:mm" is also written twice, once where lblTime is first filled and once in timerDateText_Tick. If someone edits one copy and misses the other, the label could show one format at start-up and a different one after the first tick. I'll move the interval and the format into a shared ControlsConst class. That same class also holds the label-to-control spacing used by the checkbox-pair and checked-list-box controls. I prefer this to a private constant per file because these values are meant to be the same across the base controls.

The values must not change: the interval stays 1000 ms, so the existing comments about the one-second tick and the minute-level display still hold. The format must stay exactly as it is today. A test should check that lblTime shows the same text after construction and after a tick, and that the timer interval is still 1000. The other controls still need a look for any leftover literal 6s.